When the test server is started in development mode (FSRDP_DEV_MODE set to "true"), it speaks plain TCP and HTTP rather than TLS. Test clients still try to connect over TLS unless a test passes a flag by hand. Tests should be able to drive a dev-mode server without passing that flag.

Today the harness records the process, data directory and the three ports, but nothing about whether the server runs in development mode. WebViewer.OpenAsync and JoinAsync take a `plain` argument that each test must pass correctly. NativeClient always wraps its TCP stream in an SslStream, so a native client cannot talk to a dev-mode server at all. StartAsync already builds the environment dictionary passed to the child process, so the harness is the natural place to derive this. I'll add a `Plain` property, set it with an init when constructing the harness, to true when env has FSRDP_DEV_MODE equal to "true". A missing key gives false.

The client helpers then read `server.Plain`. WebViewer drops its parameter. NativeClient.OpenAsync gains a `plain` option that returns the raw network stream, and ConnectAsync and ConnectAudioAsync pass it through. Callers that open a port directly still default to TLS. A test should start the server with FSRDP_DEV_MODE=true and check that a web owner, a native sharer and a broadcast viewer all connect and exchange messages.